The Layer and PcbPolyType enums now use a new, shorter set of member names (Top, Bot, AllLayers, Rats; Filled, Outline, PourFill and so on). The polygon properties dialog still uses the old names, such as SolderLayer, Vias, Invalid, FilledPolygon and UnroutedPoly, so it no longer builds with the rest of the project. Please bring the dialog up to date with the current names. It should still build the layer list, show the shared properties of the selected polygons, and apply edits as before. Polygons that must not be edited should stay untouched.

The dialog constructor builds `_layerList` from the inner routing layers 1 to routingCount-1. It then appends the bottom copper layer and, depending on the board's pad, via and unrouted-via settings, a few more layers. Next it walks the selected polys to find a common layer, net, filled state and width. It uses `Layer.Invalid` as a "nothing seen yet" marker, and it flags the selection as unrouted if any poly has type `UnroutedPoly`. `OKButton_Click` defaults the layer to `ComponentLayer`, skips `UnroutedPoly` polys, and sets each changed poly to either `FilledPolygon` or `Polygon`. None of these member names exist in the enums any more, so the file fails to compile.

I want this file to use the same mapping the neighbouring files already use. In the layer property page, the bottom copper layer is now `Layer.Bot`. The controller's fill-only polys are now `PcbPolyType.PourFill`, and the pourable ones are `Filled`. The view code draws line polys as `Outline`, pour holes as `PourErase` and spokes as `PourSpoke`, and the current-layer default is `Layer.Top`. So here `SolderLayer` becomes `Bot`, `ComponentLayer` becomes `Top`, `Vias` becomes `AllLayers`, and `UnroutedVias` becomes `Rats`. On the poly side, `FilledPolygon` becomes `Filled`, `Polygon` becomes `Outline`, and `UnroutedPoly` becomes `PourFill`. A different approach would be to add the old names back as aliases in the enums. I prefer not to, because that keeps two vocabularies alive, and the other call sites have already moved over.

The first mapping needs care. The four pad layers have no distinct counterparts and collapse to `Top`, `Bot`, `Top`, `Bot`. `Bot` is also already in the list, so when `PcbUsePads` is set the combo box will show repeated entries. The first matching item is the one that gets selected for the common layer. This needs a look once the build is green: it may be better to add only the layers that are not already present.

The sentinel is the other edge case. There is no `Invalid` member any more, so I use `Layer.Rats` as the "no poly seen yet" value, on the reasoning that polygons should not normally sit on the ratsnest layer. If one ever does, the loop treats it as unseen. It will also skip the layer-combo preselection, because the check is `firstLayer != Layer.Rats`. A nullable `Layer?` would remove that ambiguity, so I note it as something to revisit. The same value also appears in `_layerList` when unrouted vias are enabled.

Mapping `UnroutedPoly` to `PourFill` means the "never change these" rule in `OKButton_Click`, and the constructor's unrouted flag, now apply to pour fill polys. That matches how the controller already leaves `PourFill` polys out of cut, copy and select-all. The comments and the local `unrouted` variable still say "unrouted", and the comment about `Layer.Invalid` should name the new sentinel. I will update that comment at least, since the surrounding comments describe the same checks. Callers elsewhere that build this dialog, or that compare poly types the same way, probably need the same renames and still need checking.

A test should check the following. A selection of one `Filled` and one `Outline` poly leaves the filled state mixed and disables the width box. Confirming with filled checked sets `Filled`, and with it unchecked sets `Outline`. Any `PourFill` poly in the selection keeps its net, layer and type. The layer list starts with layers 1 to routingCount-1 and then `Bot`. A selection that all sits on one real layer preselects that layer in the combo.